The warehouse bond entry form, FrmBond, still derives from the older Xtra data-entry base form. It also still uses the Xtra ribbon toggle and button types and the Xtra grid cell-event delegate. Other data-entry screens are being moved onto the Dalratra base form and control family, among them manufacturing, POS and monthly attendance. FrmBond should be moved the same way, so that it behaves like those forms and picks up whatever the Dalratra base provides. If it is left behind, the screens end up inconsistent and the form may stop building once the grid and ribbon types it relies on move.

FrmBond currently inherits from FormDataEntryXtra. It declares toggleFinish and XBtnCopyFirstBond as Dalratra.Controls.XtraControls.XtrRibbon types. Its InitializeComponent wires EntryGrid.BeforeCellValueChange and AfterCellValueChanged through Dalratra.Controls.EnterDataXtra.RelatedClasses.CellEventHandler. The sibling forms being migrated now derive from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra and use the DalratraControls.XtrRibbon buttons. I want FrmBond to follow the same pattern.

The core step is to change the base class to FormDataEntryDalratra and point the two ribbon fields at DalratraControls.XtrRibbon. The grid handler delegates have to change to Dalratra.Controls.EnterDataDalratra.RelatedClasses.CellEventHandler. I am inferring that EntryGrid's events now expect that delegate type; I should confirm it against the grid class before building. The other forms in this batch also pull in TALNEVAN.EmployeeController and the InheritsDalratra namespaces, so I add the same usings here. That keeps the files uniform and probably covers members the new base class exposes.

I am not rewriting every control at once. The other forms show a mixed state where XtrDataNumber, XtrSearchData and XtrEnterDataGrid still come from EnterDataXtra, and only some types move. I keep that scope. I also keep the old Xtra usings, because the remaining controls still resolve through them.

The risk is ambiguity. With both EnterDataXtra and EnterDataDalratra imported, short names like XtrDataText or CellEventHandler could collide. That is why the handler wiring is fully qualified. I need to check that the short-named fields, such as txtExplain and txtCurrencyRate, still resolve to exactly one type. I also need to check that any overrides in FrmBond still match virtual members on the new base, and that the handler method signatures match the new CellEventArgs type if it differs.

For verification, the project should compile cleanly and the designer should open FrmBond. Editing a grid cell should still fire both handlers in order. The finish toggle and the copy-first-bond button should still work. Save and load of a bond should behave as before.